In the supplier statement inquiry, leaving the "amount from" or "amount to" box empty should work the same as entering 0: no limit on that side. Instead, an empty box can probably make the search fail. Users often clear these boxes, so the inquiry should accept them and filter only on the bounds that are actually filled in.

When the search filter is built, each amount bound is added only if txtImporteDesde.Value or txtImporteHasta.Value is not 0. The comparison runs on the raw control value. When a box is cleared, that value is probably DBNull or Nothing, not a number. A late-bound comparison of DBNull with 0 probably raises a cast error instead of counting as "no bound". The fix is to pass the value through Nz with a default of 0 before comparing. That way an empty box and an explicit 0 both mean "no limit", which matches what the comment says. I keep passing the original Value into objFilterResult.Add. That only happens when the value is non-zero, so it is a real number at that point. The date conditions stay as they are.

The date-ordered statement inquiry, CIExtractosFecha, builds the same two amount conditions, so it needs the same guard. A test should check four things. First, with both amount boxes empty, the search runs and adds no amount condition. Second, with 0 in a box, nothing is added for that side. Third, with a lower bound of 100, an entry of -150 is kept and one of 50 is dropped. Fourth, with a range of 100 to 500, both 250 and -250 are kept and -600 is dropped.